In the pet panel, each pet's intimacy readout can come out wrong. The check for whether a pet is at max level looks at the currently selected pet instead of the pet whose row is being drawn. Each pet should show its own intimacy state, so a maxed pet shows "0" and the others show their real values.

The method that fills in IntimacyIco and IntimacyLabel takes an index i, but the max-level test reads PetManager.instance.petList[currentPet] for both level and petConfigData.ability.Length. While initPetList walks the list, every row is judged by the selected pet. So one maxed pet can make every row show "0", or a maxed pet can show a normal value. The existing comment even admits this. The fix is to index with i in that condition. I could instead set currentPet before each call, but that would change which pet is selected as a side effect, so using the parameter is cleaner.

The bound stays as it is: level >= ability.Length - 1, so a length of 6 makes level 5 the maximum. I'll keep the example and drop the stale note. The rest of the method probably also indexes by i, but I should check that no other reads of currentPet remain there. A test should open the pet panel with one pet at max level and another below it, and confirm that only the maxed pet's label reads "0" no matter which pet is selected.